The page-building code still refers to controls by the old switch and encoder terms. Elsewhere, the shared enums are being renamed to match the Garrotia's own vocabulary of knobs and buttons, so this code needs to follow. Mappings, the filtering into pages, and device output must behave exactly as before. The goal is consistent naming, and the project needs to build against the renamed control types.

Right now this service creates mappings with ControlType.Switch in one branch and ControlType.Encoder in the other. It calls InferControlBehaviorType after Parameter, Steps and ControlType are set, and the encoder branch then assigns the next free encoder position. Later it splits parameterMappings into two lists by ControlType, and takes only the first Hierarchy mapping. Since the control type enum now uses button and knob names, every use here has to switch over one for one: Switch becomes Button and Encoder becomes Knob. I'm keeping this a pure rename with no change in behaviour, because the other files in this sweep do the same for feedback types, sync statuses and the DAW value.

One thing looks odd. The list named encoderParameterMappings filters on the switch/button type, and switchParameterMappings filters on the encoder/knob type. I map each filter to its renamed member unchanged rather than touching which list gets which type. Whether those local names are simply inverted is unclear and worth a separate look. A test should check that, for a mix of stepped and continuous parameters, the page contents and control indices match what they were before the rename.